A sheeting's normal should come from its outline. Today the empty check looks at the nodes while the points come from elsewhere, so the two can disagree. A sheeting with no outline should give a zero normal and never fail.

Today `CalculateNormal` returns a zero vector when `nodes` is empty. Otherwise it calls `BIMOps.GetNormal(null, Vertices.ToList())`. The check and the data come from different places. If the sheeting's vertices are read from its first wire, a plate can have nodes but no wire. Then an empty point list still reaches `BIMOps`, which is what the comment says it guards against. I will base both on `Wires`: a zero vector when `Wires.Count` is 0, and otherwise the normal of `Wires[0].CalculatePlane()`. I could keep `BIMOps` and only change the check to look at the vertices. But that keeps a dependency with an odd null first argument, when the wire can already give its own plane.

I still need to look at what `CalculatePlane` does with a wire that has fewer than three points or whose points are collinear. I also need to check that the normal's sign matches what the old call returned, because callers may depend on it. The `Entities` using alias looks unused here, and I will drop it. A test should check that a sheeting with no wires returns a zero vector. It should also check that a flat rectangular outline gives a unit normal at right angles to its plane, with a fixed orientation.